Several language item classes carry redundant casts, such as casting null arguments to the update-strategy interface types in base constructor calls, or casting a value that already has the target type. They add noise and hide intent. Remove them without changing behaviour.

In FunctionObject, the constructor passes two nulls to the base constructor, cast to IInputConnectorsUpdateStrategy and IOutputConnectorsUpdateStrategy. ReplicateForSchema casts parentSchema to Schema even though the parameter is already declared as Schema. The second cast does nothing. The first pair only matters if the base class has another constructor overload with the same shape, where a bare null would make the call ambiguous or pick a different overload. That needs a look before I drop them. I expect the base has a single matching four-argument constructor, so plain null resolves the same way. PlaceholderLanguageItem uses the same cast pattern on its base call and gets the same treatment.

I am not replacing the nulls with named arguments or a parameterless base overload. That would touch the base class and widen the change for no gain. Since this is purely cosmetic, the build is the real check: it must compile with no ambiguity errors. An existing test that constructs FunctionObject and replicates it into a schema should still pass, with Type, Identifier and Schema set as before.